The minimap progress for racers comes out wrong, or the loop can run past the end of the list, whenever some entries in the player list never get a starting distance stored. Each player's progress should be worked out from its own starting gap. Separately, the part of the ranking step that checks whether a racer has finished should apply only to human "Player" racers, not to "AIPlayer" ones.

When starting distances are stored, `m_OriginalDistances` only gets an entry for players that pass the condition in that loop. The update loop, though, indexes it with the same `i` it uses for `m_PlayersList`. So after any skipped player every later index points at someone else's starting gap, and the last players can index past the end. I want the two lists to stay the same length, so I add 0f for skipped players instead of rebuilding things around a dictionary keyed by player ID. I also skip an index that is at or beyond `m_OriginalDistances.Count`, in case the lists drift apart anyway. A stored 0 would make `currDistance / m_OriginalDistances[i]` divide by zero. I still need to check whether those players ever reach the percentage code.

In the ranking loop, the block that checks `FinishedRace` currently runs for both "Player" and "AIPlayer" tags. I narrow it to "Player" only. A test should mix qualifying and non-qualifying players and assert that each player's percentage uses its own start distance. It should also check that AI racers no longer go through that finished-race branch.